Dragging a pause by its body on the timeline ruler goes through its own drag mode, separate from the mode used for moving a pause any other way. Two modes for the same gesture invite drift: a fix made to one path can silently miss the other. I want a pause dragged by its body to use the single existing pause-move mode, so that every way of moving a pause behaves the same. The press handler should also follow the current names of the band hit-test results and drop arguments that only restate defaults. Behaviour must not change.

The press handler on the ruler strip hit-tests the band bodies with BandBodyAt. When the hit is a pause and moving is allowed, it records _bandGrabOffsetSeconds as the press time minus the band's start. It then calls BeginBandDrag with DragMode.PauseBandMove, while a speed segment gets DragMode.SegmentMove. DragMode already has PauseMove, and the shared BeginBandDrag treats a band the same whatever the mode, apart from its PauseResize branch. So PauseBandMove is a second name for "move this pause", and that duplication is what I want gone. I am dropping it from the enum and passing PauseMove for body drags. Before I do, I need to check every switch or comparison over _drag in the move and release handlers. Any branch that only matches PauseBandMove has to be folded into the PauseMove branch. It also has to keep honouring the grab offset, or a body drag would jump the pause's start to the pointer.

The band hit-test result is being renamed along with this. Its pause flag is now Pause, not IsPause, and its span is Start and End, not From and To. That touches the double-click check for collapsing a section, the check that turns a press into a select-only action when Options.AllowPauseMove is off, the grab offset, and the extent read from Bands.Extent for the segment trims. The leftX and rightX locals stay as they are, because the trim offsets are measured against them. I will rename these uses one for one with no change in logic. The compiler should catch any I miss.

Most calls to ScrubTo pass followInShape: false, and most calls to ClearItemSelection pass clips, effects and keys all as false. I want those calls to rely on the parameter defaults. This is only correct if ScrubTo's followInShape defaults to false and ClearItemSelection's three flags all default to false. I have to confirm both signatures first. If either default were true, a press on the ruler, the playhead handle or the pause resize grip would quietly start keeping clips selected or following in shape. The one call that clears conditionally stays explicit: when a clip is pressed for a move, it keeps clips, and keeps effects and keys only if the clip was already in the selection. I am writing it positionally as true, inSet, inSet. For that I have to check that the parameter order really is clips, effects, keys, since named arguments were what guarded against swapping them.

I am keeping the existing BeginBandDrag as the one entry point instead of adding a pause-body helper. It already selects the band, disarms until the pointer moves, takes the gesture snapshot and sets _drag. A separate helper would bring back the divergence I am removing.

There are edge cases. A double-click on a collapsed pause must still fall through to a drag and not open the section. With AllowPauseMove off, a press on a pause body must clear the item selection, select the band and mark the event handled without starting a drag. A press on a segment body must still produce SegmentMove.

Tests should cover several things. Pressing a pause body at 12.5 s on a pause starting at 10 s should begin PauseMove with a grab offset of 2.5 s, and the following move should keep the band still relative to the pointer. With moves disabled, a press should select only. Scrub presses should leave follow-in-shape off. Pressing a clip inside the selection should keep effects and keys selected, and pressing one outside it should clear them.